In the shop, the "Understood" mark stays visible on an item slot even after the slot is refilled with an item whose skill the player does not have. Once shown, it is never cleared. The mark should appear only when the current item's skill is already learned, so players are not misled.

In NewShopItemCtrl's data setup, after ShowName and itemCtrl.SetData, the code looks up a skill through bnCommonHelper.GetSkillByItemId, using the player and the item's "para" value. If a skill comes back, it activates the "Understood" child object. Nothing ever deactivates it. Shop item views are probably reused when the list refreshes or restocks, so a slot that once held a learned item keeps the mark for whatever item it shows next. The existing comment even notes that the mark is never hidden again.

The fix is to set the object's active state both ways: false when no skill is found. This matches how sellOutOb is already driven directly by data.SellOut a few lines down. The prefab's default for "Understood" may be active. Setting it explicitly also covers that case. I'll update the comment to match. A test should bind a learned item, then an unlearned one, to the same view and check that the mark turns off.